Three camera and leaf tests check that touch and offset messages still work on a device whose locale uses a comma as the decimal separator. Each one switches the current culture to German and then sets it back to the invariant culture, not to whatever it was before. That can leak a changed culture into later tests. The assertions that follow also run under the German locale, although only the message being sent needs that locale. I want each of these tests to apply the comma-decimal locale only to the message send and to restore the previous culture exactly, even if the send throws.

The three blocks are nearly identical. Each sets CultureInfo.CurrentCulture to a new de-DE culture, then inside a try block sends a message such as SetSimulateCamOffset "RIGHT", SendTouchXY "240.5,400.5" or SendTouchXY2 "120.5,400.5". It then asserts on the result. The finally block sets the culture to CultureInfo.InvariantCulture. The tests are meant to show that the receivers parse their numbers independently of locale. The cleanup, though, assumes the culture was invariant before the test started. If the runner or another fixture uses some other culture, these tests quietly change it for everything that runs afterwards on that thread.

I'll add one small static helper in the class. It takes an Action, saves the current culture, switches to de-DE, runs the action, and restores the saved culture in a finally block. That fixes the restore bug in a single place. A shared setup/teardown that forces invariant culture for the whole class would be the other obvious route, but it would hide the real starting culture and still leave the German switch repeated in each test. Passing a lambda keeps each locale step a single line long and makes it clear which step depends on the locale.

I'm also moving each assertion out of the German scope. The assertions read SettledX(), which Assert.Equal compares with a precision of 3, or animation names and renderer flags. None of them format or parse text, so they should behave the same under either culture. What matters is that parsing happens inside the receiver while the comma locale is active. If SettledX or a later frame update did depend on the culture, moving the assertion out would change what the test covers. I think that is unlikely, but it is worth checking before I rely on it. The helper needs `using System` for Action.

The tests should still fail whenever a receiver parses "240.5" or its offset using the current culture. Each test's earlier steps under the ambient culture stay unchanged, such as the plain "240,400" touch and the earlier swipe loop in the camera test. Any future locale test should go through the helper so that the culture is always restored exactly as it was.